In the sky level, the Star goal should visibly spin like the vortex does. Its hit area still needs to be 2 by 2 around the sprite. Today the star looks static, and its trigger size is set by stretching the whole object rather than only its collision box.

The Star is built with a Renderer and a trigger BoxCollider, and its localScale is set to (2, 2, 1) to enlarge the hit area. Scale affects everything on the object, so the rendered sprite is stretched along with the collider. I want the star to rotate, which means attaching the Vortex_rotate component that already exists. A rotating object that is also scaled would carry that scale into its transform. It's cleaner to leave the transform at unit scale and set the BoxCollider's size to (2, 2, 1) directly. The trigger keeps the intended extent and the visual stays unscaled, assuming the collider size maps the same way the scale did. That is probably true for a unit box, but it is worth a check.

The LevelDoneTests case for level_sky_03 stretches the Star to (2, 20, 1) through localScale so the blob can't miss it. That test should switch to setting the collider size instead. With unit scale on the transform, a scale-based tweak would not do the same job anymore. The test should still confirm that the next-level prefab appears once the blob reaches the star.